Two problems in the title region class. First, when a region's XML has no clsid attribute, reading it fails with an unhelpful exception from constructing a Guid, not the localized "attribute is missing" error, and the reader is left partway through the element. Second, raising the status-changed or stop-time-changed events fails once more than one listener is subscribed. Both should behave correctly.

Right now the load code builds a Guid directly from reader[strClsidXMLAttr]. If the attribute is absent, the indexer probably returns null, and the Guid constructor throws before the clsid == Guid.Empty check that raises the localized SLXmlException with line and position. I'll map a null attribute to Guid.Empty so the existing check handles it. Before throwing, I also want to advance the reader past the current element. I'll record reader.Depth and keep reading until the depth matches again. That way a caller that catches the error and carries on loading sibling regions starts from a sensible position. An empty element is an edge case I'm unsure of: the loop may then run past the element's end and stop at a later node of that depth. That needs a look.

The event raisers call BeginInvoke on the whole multicast delegate. The async delegate path only supports a single target and throws when more than one handler is attached. Iterating GetInvocationList and calling BeginInvoke on each StatusChangedHandle or StopTimeChangedHandle fixes that, and handlers still run asynchronously. Tests should cover a missing clsid giving SLXmlException with the right line, and two subscribers both receiving each event.